Date-range boundaries computed for a reporting time zone come out shifted by that zone's UTC offset. The local midnight for "from" and "to" should be read as wall-clock time in the reporting zone, then converted to UTC or to server-local time. That way reports cover exactly the intended days.

At this point `from` and `to` hold local midnights that should be treated as wall-clock times in `forTimeZone`. The current code runs each through `ConvertTimeBySystemTimeZoneId(…, "UTC", forTimeZone.Id)` first. That treats the midnight as UTC and shifts it into the reporting zone. The final conversion then treats the shifted value as reporting-zone time and converts it again. The offset is applied and then undone, so the boundary lands off by the zone's offset. It is also probably sensitive to the value's `Kind`.

I only need to relabel the values. `DateTime.SpecifyKind(…, DateTimeKind.Unspecified)` keeps the ticks and clears the kind, so the final `ConvertTimeBySystemTimeZoneId(from, forTimeZone.Id, …)` reads them as reporting-zone times. Without this, a `Local` or `Utc` kind could make the conversion throw, since the source zone is given explicitly. The final conversion for both `returnUTC` branches stays as it is.

Tests should cover these cases:
- A reporting zone with a non-zero offset gives a UTC `fromDate` equal to midnight minus that offset.
- The same holds for `toDate`.
- The server-local case works.
- A boundary on a DST-transition day works.